The alert manager has three bugs. First, once the control has been disposed, for example after its parent form closes and reopens, asking for the alert manager still returns the dead control instead of a usable one. Second, alerts that carry more than two user-set values load wrongly: the first slot gets the first value and every later slot gets the last value, so three thresholds like 100, 200, 300 show up as 100, 300, 300. Third, the expiry column shows wrong local times, because the time-zone offset is not applied correctly to the stored epoch seconds. All three need fixing so alerts can be trusted.

GetInstance currently uses the null-coalescing operator. After _instance has been disposed, the field still holds a reference, so every later caller gets a control that cannot be shown or reused. I want to rebuild the control when the field is null or when _instance.IsDisposed is true, and otherwise keep returning the existing instance and ignoring the arguments, as the comment says. GetInstanceIfExisting may have the same stale-reference problem and still needs a look, but I am leaving it alone for now.

In the loop over user_set_values, index 0 reads First and every index above 0 reads Last. That is only right when there are at most two values. The simplest fix is to index the JSON array by i for every element. I will keep the i <= 0 and i > 0 branches for now, each using rec["user_set_values"][i], even though they now do the same thing. Merging them can come later. One edge case still needs checking: UserSetValues must be sized for however many values the record carries, otherwise a longer array will overflow it. That is probably decided where BasicAlertData is built.

For expiry, the code takes the UTC epoch, converts it to local time, and then adds the seconds. This applies the local offset as it was at the epoch rather than the offset at the expiry instant, so the time is off whenever daylight saving or historical zone rules differ. Adding the seconds to the UTC epoch first and converting afterwards gives the correct local time for that moment. A test should check three things: three values come through in order as [100, 200, 300]; a known Expiry formats to the expected local "dd/MM/yyyy HH:mm" in a zone with DST; and GetInstance returns a new control after the old one is disposed but the same control otherwise.